The faenas lookups response comes back incomplete. It does not carry the delivery days configured per client in AYUDA, and its articles and helpers fields are plain strings with nothing useful in them. The screens need structured data from the tenant's SABIO database. They need one row per client and day, with the client's Numint. They need the active helpers keyed by number, with their names. They need the module's active articles keyed by code, with the description from ARTICULOS, falling back to the code when there is none. Without this data the faenas forms cannot fill their selectors.

The lookups service already builds the response from the SABIO context; the client query just below the new spot reads authorised clients for the operator. The response DTO is changing so that Articulos is a code→description dictionary and Ayudantes is a number→name dictionary, while DiasEntrega stays a list of FaenaDiaEntregaDTO. The AYUDA and FAE_AYUDANTES tables now have models (AyudaModel, Fae_AyudantesModel), and the consolidado service now passes its context into ObtenerMatrizAsync. So I need queries that take the context passed in rather than opening their own, matching the surrounding private static helpers.

I plan three small static queries, all AsNoTracking. For delivery days I read db.Ayuda ordered by Numint then Diaent and project Numero, Numint and DiaEntrega. For helpers I filter Activo != "N" so that a null or blank flag still counts as active, and I project straight into a dictionary keyed by Numero, with null names turned into empty strings. Ordering by Nombre before ToDictionary only affects enumeration order, which Dictionary does not guarantee, so I shouldn't rely on it. For articles I take Fae_Art_Param with Activo == "S" and left-join Articulos on Articu = Codigo through GroupJoin/SelectMany/DefaultIfEmpty, because an article without a master row should still appear, using its code as the description. I considered a plain Join, but it would silently drop those parameters. If FAE_ART_PARAM ever has the same Articu twice, ToDictionaryAsync will throw, and whether that can happen needs checking.

The caller that assembles FaenasLookupsResponseDTO still has to be wired to these methods, and the DbSets Ayuda and Fae_Ayudantes must be registered in SabioDbContext. Tests should cover these cases: an inactive helper ('N') is excluded while a null flag is included; a param with no ARTICULOS row maps code→code; an inactive param is absent; delivery rows come out sorted by Numint then day.